Mission analytics say nothing about boosters. The level-start record does not say which pre-game boosters (swirl, striped bubble, butterfly) the player took in, and the end record does not say which boosters were spent during play, so booster use cannot be analysed. The level screen is also missing pieces. There is no per-order icon showing what is left to collect, and no button to take out the arrow booster or put it away. An in-play booster that is out gets no touch input at all. A collected full jar gives no visual feedback towards its order.

Today the level start builds a mission event with `WELVINOMissionEventData.createFromLevel(0, m_gameMode)` and reports it as is. The selected boosters in `Inventory.inst.selectedBoosters` never reach it. `levelEnded` reports `createFromLevel(won ? 10 : -10, mode)`, which carries no record of boosters used. Now that `IngamePowerUp.MarkSuccessfullyConsumed` counts each consumed booster through `FruitScootBooster.add`, and `BIEventData` exposes `propertyTable`, both records can carry the booster payload.

At the start, I build the event first and append the pre-game set before reporting it. I map the selected boosters to their `itemType` strings and pass three flags to `FruitScootBooster.appendPre` through a `PowerUpPack`: whether `booster_swirl`, `booster_bubble_striped` and `booster_butterfly` were taken. At the end, I call the four-argument `createFromLevel(..., mode, false, true)` overload. I expect its last flag asks the record to include the spent boosters counted during the level, though I still need to check that overload's parameters. I prefer this to appending by hand in `levelEnded`, because the spent counts belong to the record builder.

The UI pieces are created once the start event has been reported. `createConditionItems` clears `m_conditionItems` and adds one `ConditionItem` under `GOUtils.UI_ROOT` for each `OrderVO` in `m_gameMode.conf.getOrderItems()`. Each one is set up with type `"collectIcon_" + vo.item`, the item id and the count. A level without orders may give a null list, so I fall back to an empty one. `createBoosterArrowButton` adds a click handler that works in two ways. If a booster is already out, the click cancels it through `m_powerUp.cancel()`. Otherwise it looks up the arrow with `getBoosterByType("booster_arrow")[0]` and calls `useBoosterArrow()` only when `CCBooster.isAvailable` allows it for this level id, mode name and icon type. The `[0]` index assumes the catalogue always holds an arrow entry, which still needs a look.

Jar feedback is a new public `flyJarIcon`, called from `GameModeMix.removeItem` for a full jar after its order is collected. It finds the condition item whose `TypeId` matches the collection id and returns quietly if there is none. Otherwise it spawns the `CollectionIconJamJar` prefab from the pool under the UI root. It caches the jar and starts the icon at the jar's grid position, with the order icon as its target.

The touch bug is in `handleTouch`. It returned early whenever `isBoosterOut()` was true and only looked at `GetMouseButtonDown`. So a booster that is out, such as the arrow, never gets presses, drags or releases. I widen the accepted input: a down press always counts, and while a booster is out, a held button or a release also counts. I then route those events to `boardPressed(cell)`, `boardReleased(cell)` or `boardDragged(local)`, which probably live elsewhere in this class. Down is checked first, since `GetMouseButton` is also true on the press frame. Dragging passes the local position rather than the cell, so the booster can follow the finger smoothly. The usual pick-and-swap path still only runs for presses when no booster is out.

Tests should pin down several things. The start record shows exactly the three pre-game flags matching the selection. The end record carries spent boosters for won and failed levels alike. A level gets one condition icon per order, and a level with no order list gets none. A jar whose id matches no order spawns nothing. With a booster out, a press, a held drag and a release each reach the matching handler and never trigger a swap. Clicking the arrow button while a booster is out cancels it instead of taking out a second one.